Opening an existing NIE record from the NIE search screen should look up the province from the first two digits of the postal code (for "11600", the key "11"). Inside that form the lookup does not reach the string function, so the record cannot load its province data.

Inside FormAsignaNIEBusqueda, the query against FMPPOB builds its key with an unqualified Left(txtcp.Text, 2). Because this code lives in a Form, the name Left binds to the form's own Left position property, not the Visual Basic string function. So the call either fails to build or does not take the two leading characters that the comment describes. I'll qualify it as Strings.Left. That keeps the existing behaviour: the quote escaping and the shape of the query stay exactly as they are. Renaming or aliasing the import would be noisier. A postal code shorter than two characters still returns what is there, since Strings.Left tolerates short input.

Other unqualified Left calls in this form, and in other forms, probably have the same problem and need a look. A test should open an existing record from the NIE search, such as "1-2026", and check that the screen loads with its province fields filled rather than failing.